The file pickup watcher breaks on some import sources. Importers that probably need a single-threaded apartment fail on its worker thread, and a source with no file collection throws when its wake handle is read. Both kinds of source should be watched without errors.

The watcher starts its background worker, named "FilePickupWatcher", in the MTA. Importer code runs on that thread, and some of it probably uses COM components that expect an STA, so I switch the worker to STA before it starts. One thing still needs a look: whatever waits on the collected handles must not use WaitHandle.WaitAll, because that is not supported on an STA thread. WaitAny or a single-handle wait is fine. I also need to check that nothing else relied on the MTA.

The wake handle getter reads Files.WakeHandle without checking Files, so a source whose Files is null throws a NullReferenceException. I add a null check, and a missing Files then gets the same private AutoResetEvent that is already used when there is no wake handle. The comment already says such a source is checked only by the 60-second timeout poll, so that behaviour stays consistent. Tests should confirm that a source with null Files gets a handle and is still polled, and that the worker thread reports ApartmentState.STA.